The user-management window adds, edits and deletes users through a parameterised-statement helper that sits on the old iLanceDB class. The other windows added later are moving off that class to a shared common-function helper, and the iLanceDB helper is to go away. This window must keep working once it does. Adding, editing and deleting users should behave as they do now: values are passed as parameters, the statement runs against whichever database the settings name (Access or SQL Server), and any failure still shows the error text in the usual DB error box.

Today the add, update and delete handlers each build a statement with @p0, @p1… markers and pass it with the field values to Class_iLanceDB.iLanceDB_ParamCommand. That helper returns "" on success or the exception message on failure. Each handler checks string.IsNullOrEmpty on the result and calls CommonClass.DBMessageBox_Show with the text. That method is being removed from the iLanceDB class. Its replacement, DbQuery.Execute in CommonFunction, works the other way: it returns the affected row count and lets exceptions escape.

I could wrap each of the three call sites in its own try/catch, which is what the GroupInfo window does for its single update. Here, though, all three sites share the same "string back, show it if non-empty" handling. So I will add one small private static Run(sql, params values) to this form. It calls DbQuery.Execute and maps success to "" and an exception to ex.Message, which is the contract the old helper had. The call sites then only change the name they call, and the error-box logic stays as it is. The row count is discarded, as before, so an UPDATE or DELETE that matches no row still reports nothing. I am keeping that behaviour, not changing it here.

Some edge cases. Null values still become DBNull inside DbQuery's command builder. The connection is opened inside Execute, so a bad connection string or an unreachable server is caught by Run's catch and shown in the box rather than crashing the form. Deciding between Access and SQL Server now happens in DbQuery. It probably behaves at least as well as the old `> 0` check for connection strings that mention the Jet provider. Parameter order is unchanged: on update, oldID is still @p4 after the four edited fields. I still need to confirm that this file already imports System for Exception and can reach CommonFunction, where DbQuery lives.

To test, I would run insert, update and delete against both an Access and a SQL Server configuration. On update I would change a user's ID and check that the row found by the old ID is the one rewritten. For a failure, I would force something like a duplicate-ID insert and check that the DB error box shows the database's message and the list is not refreshed as though the insert succeeded.